The face training error alert still switches on the old ErrorType from the legacy FacesOld namespace. Error reporting should move to the newer face error enum in quaviVia.Biometrics.Faces, so that Warning, Error and Extract alerts keep showing their captions and extract-failure hints after the switch.

Right now the handler in the FaceTraining module compares e.errorType against ErrorType.Warning, ErrorType.Error and ErrorType.Extract. ErrorType comes in through the quaviVia.Biometrics.FacesOld using. The newer FaceErrorType in quaviVia.Biometrics.Faces has Warning, Error and BiometricError but no Extract. So I add Extract to that enum, add the Faces using here, and switch all three comparisons to FaceErrorType. The captions and message text stay the same. I keep the FacesOld using because other old face types from there are probably still in use in this file.

With both namespaces imported, any file that still names a type found in both could hit an ambiguous reference. I need to check that. The event args' errorType field also has to be typed as FaceErrorType, or the comparisons won't compile. I haven't checked that yet. Other consumers that now need FacesOld imported also need updating. A test should raise each of the three error types and check the caption: "Warning", "Error" and "Extract Error". For Extract it should also check the "Unable to extract the driver's face" text.